Device queries built by GetSQL do not yet handle two kinds of condition correctly. The first is a condition on another table that can hold several rows per device, such as detected Patch and Compliance definitions. The second is an "Exists" condition on a column such as the NIC address. A device should match when any one of its rows meets the condition. Exists should mean "has a value". Without this, inventory queries over vulnerabilities and network data return the wrong devices.

The existing test builds a small device database, pages through the Computer rows and then checks scoping. Nothing yet asserts what a where clause on a one-to-many table gives back. If GetSQL simply joins CVDetected, a device with several detected definitions could appear once per row. If the condition is tested as a whole-set property, a device with one matching row could be missed. What I want is "any row matches", returning the device once. An "Exists" clause should test for a non-null, non-empty value rather than for a row's presence alone. The generator probably needs a correlated subquery for child tables, which still needs a look. That is better than a join plus DISTINCT, because it avoids duplicates and leaves paging intact.

For the test I insert two CVDetected rows, for vulnerabilities 5 and 9, on device 2. I then query for Idn = "9" and expect exactly the array { 2 }, once, with no duplicate. I also query NicAddress Exists and expect only device 2, the one with a MacAddr. The test selects just Computer.ID by passing empty arrays for the unused ref parameters.